Exposure times of one second or longer show up wrong in the photo details. A 2.5-second shot shows as "1/0 sec." instead of a readable duration. Long exposures should show in seconds, e.g. "2.5 sec.", and short ones should keep the familiar "1/x sec." form.

Today Cam_Belichtung is always built as (BLeichtung_Z / BLeichtung_Z) + "/" + (BLeichtung_N / BLeichtung_Z). This assumes the numerator is at most the denominator, so the result is always "1/something". When the exposure is longer than one second, say 25/10, the integer division N / Z truncates to 0, and the text becomes "1/0 sec.". The numerator slot is also always 1, so the real length of the exposure is lost.

I could rework the fraction formatting in general, but the short-exposure output is fine as it is. So I will only branch on BLeichtung_Z >= BLeichtung_N. In that case I divide as doubles and append " sec.", and every other case keeps the existing expression unchanged. Equal values now give "1 sec." instead of "1/1 sec.", which reads better. Double.ToString follows the current culture, so on some systems the separator may be a comma rather than a point. Tests should cover 25/10, 10/10 and 1/250, with the culture fixed.